The checkbox for the second output's individual output delay in the dual input/output device editor is named with the misspelling "Ouput". Its name should read "Output" like the rest of the code. This keeps the name searchable and stops the typo from spreading.

In this editor code, the block for the second output (Outputs[1] cast to Output_Output) sets the checkbox's IsChecked when IndividualOutputDelay.Value equals EnableDisableSettings.Enabled. It then attaches two Click handlers: the setting's own OnClick and IndividualOutputDelay2_Click. The checkbox is referenced as DualInputOuput_IndividualOutputDelay2. The sibling control DualAuxiliary_IndividualOutputDelay2 is spelled correctly, so only this name breaks the pattern. Someone searching for "DualInputOutput" would miss it.

The fix is a plain rename to DualInputOutput_IndividualOutputDelay2 at all three references in this block. The binding and handler wiring stay exactly as they are. The name is probably declared in the view's markup, so that declaration has to be renamed too, or the build will fail. I still need to check for any other references to the old spelling elsewhere in the project. A good check is that the project builds, and that toggling this checkbox still updates the second output's delay setting and still runs IndividualOutputDelay2_Click.